Descriptor lookups leak between tenants. When code resolves an entity root by entity name, or a DTO descriptor by DTO name, it prefers whatever cached biz or controller happens to match, no matter which tenant registered it. The cache population paths skip adding an entity or DTO if any tenant's biz or controller already covers it. As a result, one tenant can receive another tenant's descriptors, or miss its own cache entries. These lookups and skips should consider only the current session's tenant. When no user configuration is present, they should fall back to the plain caches.

Right now, `FindDescriptorsFromDTOName` and the root-entity lookup near the top of the class both scan `.Values` of the whole biz or controller memory repository with `FirstOrDefault`. They match on `EntityRoot.EntityName` or `ManagerDescriptor.DTOName` alone. The same unscoped scan decides whether to skip `PopulateEntityCache` and `PopulateDTOCache`. Even the comment on the DTO lookup says it checks controllers of every tenant. So in a multi-tenant process the first match wins, and that match may belong to a tenant other than `Session.Current.UserConfiguration.TenantCode`. The population step can also decide an entity is "already into biz" because of someone else's biz, and never cache it for the current tenant.

The descriptors I filter on probably carry no tenant of their own. The repository key does. `MemoryRepositoryKey` is built with `InitializeKeyWithBizName(tenantCode, bizName)` or `InitializeKeyWithControllerName(tenantCode, controllerName)`. Rather than adding a tenant property to the descriptors, I'll keep the name-based scan to collect candidates. For each candidate I rebuild the key with the current tenant code and the candidate's `BizName` or `ControllerName`, then `TryGet` it. I'll put this in two private helpers so all four call sites share it.

After `TryGet`, I must check the name again. The current tenant may have a biz with the same name whose root is a different entity, or a controller whose DTO differs. Without that check I would return a descriptor that doesn't satisfy the query. I also guard against a null result from `TryGet`. When several tenants have matching candidates, the loop simply tries each one. Duplicate biz names among candidates cost only repeated lookups, and the first hit for the current tenant is returned. If none map to the current tenant, the helper returns null and the caller falls through to the existing entity or DTO cache path, as it already does today when nothing matches.

The helpers read `Session.Current.UserConfiguration.TenantCode`, so they need a configured session. In the two lookups I call them only when `UserConfiguration` is not null, and treat the result as null otherwise. That keeps lookups working without a session by going straight to the caches. The DTO population call already sits inside an `if (Session.Current.UserConfiguration != null)` block. I still need to confirm the entity population call at the other site is guarded the same way. If it isn't, it needs the same check before calling the helper.

I'll also update the comment on the DTO lookup so it says the scan covers the current tenant's controllers rather than every tenant's. Nothing else in the class should have to change. Callers keep getting `EntityRoot` or `ManagerDescriptor.DTODescriptor` from the found descriptor, as before.

Tests should register two tenants, each with a biz rooted on the same entity name but with different biz names. They should assert that resolving the root from each tenant's session returns that tenant's own descriptor. Another test should cover a tenant that has no such biz and confirm the lookup falls back to the entity cache instead of borrowing the other tenant's. The same pair of cases applies to controllers and DTO names. With no user configuration, both lookups should go straight to the caches. Finally, populating an entity or DTO that is the root or DTO of another tenant's biz or controller must still add it to the cache.